The agent chat tests wait on the agentic service's active-turn flag to decide that the agent has finished. A run can still be unwinding after its turn reports completion, and a run started in that window shares the same turn state. Tests then start new conversations or check messages while work is still in flight, which makes them flaky. They should wait until every agent run has fully ended.

Right now the test helpers poll `IAgenticService.HasActiveTurn`. The `ViewModel()` setup waits for it to go false before creating a conversation. The guidance test waits on it after sending "use red please". `Send` with `wait` only checks `vm.IsProcessing` and the display messages. The trouble is that the turn flag describes turn state, not runs. A run still unwinds after TurnCompleted. A run started during that window, such as the guidance message sent mid-turn, shares the turn's state, so the flag can read idle while a run is still open. I would rather count runs directly from the service's `StatusChanged` event. A run reports "Connecting" when it begins and a null status when it ends. Counting those two is more reliable than any single flag on the service or the view model.

The counter goes in the shared test host, which wires the handler once when it loads the plug-in. It uses `Interlocked.Add`, since status events may come from other threads. Every wait for the agent to finish in these tests then requires the count to be zero. That covers the setup, the guidance test, and `Send`'s wait condition, which also keeps its existing view-model checks. The guidance test still waits for `HasActiveTurn` to become true first, which is fine, because it is the end of the run that is uncertain. Status values other than those two leave the count unchanged. The guidance assertion should hold only once both runs have unwound.